Each credential resolver uses its own names for the resolve mode (FROM_DATA_ENTRY_ONLY, ALL, Interactive, None, Force and others), and nothing shows that these differ in meaning. The resolve mode should become one shared yes-or-no choice: resolve the credential or don't.

Today this resolver's constructor passes FROM_DATA_ENTRY_ONLY as its default mode. Execute returns false only when KeepMyPersonalCredentialInMemory is set and the mode is ALL, because keeping values in memory may need a prompt. Other resolvers follow the same pattern under different names. Each one starts with a "go ahead" value (Interactive, ResolveLazily, Password, ModelOnly, FolderOwnTab) and checks a single "stop" value (None, DontResolve, Force, ALL). In every case the mode only decides whether the resolver proceeds or returns false. So the enum should have exactly two states, one to resolve and one to not resolve. Keeping the many names would suggest distinctions the code never acts on.

Here the default becomes the resolve state, and the ALL check becomes the not-resolve check. The Keeper resolver compares with != FROM_DATA_ENTRY_ONLY. Once there are only two states, != resolve means the same as == not-resolve, so its behaviour maps cleanly. The enum definition and any callers that set the mode still need a look. A test should pin three things: a newly built resolver defaults to resolving, Execute returns false in not-resolve mode when KeepMyPersonalCredentialInMemory is set, and in resolve mode it goes past that check.